When saved debug settings are loaded in the debug view, the view should actually take them on. The module enable states, the USB and console message toggles and the debug severity should all show the saved values, and the device should get the complete resulting state. Modules the saved settings do not mention should stay as they are. If loading fails, the error popup should show properly translated text.

I need one place that copies a DebugSettings object into the bound properties. Modules is a collection of DebugModule, and DebugModule raises no change notification, so flipping Enabled in place would not update the view. Instead I replace each matching entry with a new DebugModule and then raise OnPropertyChanged for ModulesEnableState. I match modules by Name, not by position, so a saved list in a different order or with extra names still applies correctly. A module the settings do not name keeps its current state, and for duplicate names FirstOrDefault takes the first. After the modules I set UsbMessagesEnabled and ConsoleMessagesEnabled, and DebugSeverity comes last. Its setter sends the request, so that send then carries everything else. I should check whether the other setters also send, and whether DebugSeverity skips the send when the saved value equals the current one. A test should cover name matching, unmatched modules staying unchanged, and the final request holding the full state.

The failure path also needs fixing. The current Translate call receives the resource's text, while the other callers pass key strings, so I pass nameof of the resource instead. I am also fully qualifying System.Windows.MessageBox, probably because the bare name is now ambiguous.